When an XML file is saved to a folder that doesn't exist yet, only that folder's parent gets created, and writing the file then fails. Unless the path ends in a separator. Saving should create the folder named by caminho, including any missing parents, so files land where callers point them.

Both write methods check Directory.Exists(Path.GetDirectoryName(caminho)) and create that same directory. GetDirectoryName drops the last segment, so for a caminho without a trailing backslash it returns the parent. Only the parent gets created, and XmlWriter.Create on caminho + "\\" + nomeArquivo + ".xml" then points into a folder that probably doesn't exist. It only works when the caller already passes a trailing separator. The backslash is appended after the existence check, so that normalisation comes too late to help.

The fix is to check and create caminho itself. Directory.CreateDirectory builds missing parents, and it accepts a trailing separator too, so both path forms behave the same. I'll change both methods the same way and rewrite the comment in the first one to describe the new behaviour. A test should write to a nonexistent nested path with no trailing separator and assert that the file exists inside it. A second case should repeat that with a trailing backslash.